The directory-building code for a person holds the per-person path fragment in a local called `fullName`. It is really a relative path appended to a base directory, so the name misleads readers. Rename it so it describes what it holds. Behaviour must stay exactly the same.

The property builds a fragment from the first character of `FirstName`, a backslash, `_dirName` and a trailing backslash. The switch on `PersonType` then prefixes it with `Options.LibraryDirectory`, `Options.ImportDirectory` or `Options.TempDirectory`, and returns an empty string in the default case. Calling that fragment `fullName` suggests either a person's full name or a full path, and it is neither. It is a path relative to whichever base directory applies. Renaming the local to `relativePath` makes the concatenations read as base plus relative part.

This is a pure rename inside one scope. No other file changes, and no caller sees the local. The string construction, the LIVE, IMPORT and TEMP branches and the default branch all stay as they are. I am not touching the existing behaviour when `FirstName` is empty and indexing `[0]` would fail. That is out of scope here. No new test is needed, because the directory strings this property returns are unchanged.